Opening a new dialog from a dialog's close callback, in the same frame, doesn't work reliably. When the old dialog finishes being destroyed, the new dialog stops being tracked as the current one. Chaining dialogs this way should keep the new dialog registered and working.

When the close animation ends, the dialog calls the static CloseDialog unless noDestroy is set. That probably destroys whatever inst points to. It then sends closeCB to deleg, and that callback may open a new dialog that takes over inst. Unity runs the destroy at the end of the frame, so the old dialog's OnDestroy fires after the new one has registered and sets inst to null. The new dialog is orphaned. Routing the close through the static helper also ties it to the static inst rather than to this object. To fix both, I destroy this gameObject directly and have OnDestroy clear inst only when inst is still this dialog.

I also reset noDestroy to false once the close finishes. Otherwise a kept-alive dialog would also skip destruction on every later close unless the caller cleared the flag. The existing comment about CloseDialog needs to say Destroy now. A test should open a dialog from closeCB and check that inst points to the new dialog after the frame ends. It should also check that a noDestroy close leaves the object alive and clears the flag.